The save test opens the save menu by calling the menu manager directly, so it never checks what a player actually does. Pressing Fire at a save point in a real level should open the save menu, and its slots should show the level and played time.

Today the save test enters fightDemo, runs 5 seconds and then calls MenuManager.Get().RunSaveMenu() itself. That skips the path a player takes. The only check that standing on a SavePoint and pressing Fire1 opens the menu is a separate hero test that uses a bare scene. So nothing checks, in one place, that a save made from a real level through the real input records the level and played time. The test suite also repeats the same press-step-release-step helper in several files under different names: Fire1, Tap, PressFire1.

I plan to place a SavePoint trigger into fightDemo before entering it. Then I press and release Fire1 and assert that the menu state is Save, and I keep the existing slot and click checks. The run shrinks to 4.9 seconds because the press and release add two steps, so the played time should probably still land near 5. I need to confirm that against the frame timing. The old hero test becomes redundant and can go. I also want one shared PressAndRelease in the GameTest base class that replaces the copies in each file. The base class should delete PlayerPrefs.txt too, so prefs do not leak between tests.